Fonts produced by the table builder have an invalid sfnt offset-table header. searchRange is written as the table count times 16, not the largest power of two not exceeding the count times 16, and rangeShift is never filled in. Strict font validators and loaders may reject or mis-read these fonts, so both header fields should follow the OpenType specification for any table count.

Both TableBuilder constructors copy headerTemplate and then write searchRange and entrySelector into bytes 6–9. searchRange is computed as tableCount * 16 (fixed at 11 * 16 in the parameterless constructor). The specification wants (2^floor(log2 n)) * 16. entrySelector is already correct: it is 3 for 11 tables because the Math.Log result is truncated. Bytes 10–11 (rangeShift) are never written, so they keep whatever headerTemplate holds and don't match the actual count. My fix derives searchRange from the selector as (1 << selector) * 16, which keeps the two fields consistent with each other. rangeShift becomes tableCount * 16 - searchRange, and I write it big-endian into bytes 10 and 11. The fixed 11-table constructor gets the same values written out directly: 128, selector 3, rangeShift 48.

One edge case is exact powers of two. Math.Log(n, 2) could land just under an integer and truncate one too low, so it's probably worth checking, or computing the bit length with integers instead. Counts of 0 aren't meaningful here. Tests should check bytes 6–11 for 9 tables (128, 3, 16), 11 tables (128, 3, 48), and a power of two such as 8 (128, 3, 0).